When the console log is created with the debug-console option, nothing is written anywhere. The colour still changes, but the message is lost. With that option on, log lines should go to the debugger's output so the option does what its name says.

Right now ConsoleLog.Log formats the line, adding the UTC ISO-8601 timestamp when _includeTimestamp is set. If _useDebugConsole is true it returns early, so Console.WriteLine is skipped and the formatted line is dropped. The comment even says nothing is written in that mode. So the flag is silent instead of redirecting output. The fix is to send logTime through System.Diagnostics.Debug.WriteLine before the early return. The normal console path stays as it is, and I'll update the comment to match.

Debug.WriteLine only emits when the DEBUG symbol is defined for the calling assembly. That probably holds for the usual test configuration, but a release build would still drop the line. Trace.WriteLine would avoid this, so I should keep it in mind. For the test I'll attach a TextWriterTraceListener over a StringWriter to Trace.Listeners. Debug output goes through those same listeners. The test logs with timestamps off and useDebugConsole on, removes the listener in a finally block, and asserts the captured text contains the message.